The DAO classes (HisExcuteLog, HisFeeLog, HwSchedulingLog, HwSchTemplate, HwScheduling and others) wrap every SqlMapper.QueryForList<T> call in an explicit (IList<T>) cast and every QueryForObject<int> call in an (int) cast, even though the generic calls are typed. The casts are noise, trigger redundant-cast warnings, and make the data access layer harder to read. Please clean them up across the DAO layer without changing behaviour.

Each search method in these DAOs, such as SearchHisExcuteLogByWhere, SearchHisExcuteLogByContent, SearchHisExcuteLogCount and SearchHisExcuteLogById, calls the generic SqlMapper query methods and then casts the result to the type the generic argument already implies. QueryForList<PageKey> is cast to IList<PageKey>, and QueryForObject<int> is cast to int. Probably the generic overloads already return IList<T> and T, which would make these casts identity conversions. They compile away, but they clutter the code and draw warnings. I should confirm the return types on the SqlMapper interface. If QueryForList<T> returned only a base interface, dropping the cast would break the build. A build error would show up straight away, though, not as a silent change at runtime.

The fix is to delete the casts and keep the calls as they are. I'm not rewriting these as var everywhere or changing the method signatures, because the explicit IList<T> declarations already document the types, and this should stay a purely mechanical change. The same pattern appears in sibling DAOs, including the CheckXxxExists methods, GetIdByProfTime and GetInfoByProfId, so I'm treating every file in the layer the same way for consistency. No new tests are strictly needed. The existing DAO tests, or a clean build with the redundant-cast warnings gone, should confirm that list results and counts come back unchanged.